The validator classes in the Validation namespace carry generic names like XmlRuleValidator that say nothing about which complement they check. Give each one a name matching the complement it validates, so callers can tell which validator handles which part of a CFDI.

The class in this file, XmlRuleValidator, is a sealed partial class spread over several files. Its pieces include BuildPrefixReport, BuildSummary, ValidateNumericAttributes, ValidateItemPrice and ValidateAttribute. The calling code in MiteRia.Version3_3 creates it in the fiscal-legends branch and calls Validate. The generic name, like AttributeTextFormatter, ReportValidator and XmlDocumentValidator elsewhere, hides what each class actually validates. I am renaming it PagosValidator, and the others get complement-based names such as CartaPorteValidator, NominaValidator and ComercioExteriorValidator.

Because the class is partial, every file that declares it must be renamed together. Otherwise the compiler sees two separate classes, and the split members no longer share the fields and constructor set up here. The constructor is renamed too. Its signature (XmlDocument, string, MidpointRounding) and its body stay the same. The call sites need updating as well, and entry points like TryProcess, TryValidate and ExtractText become Validate for consistency. Since nothing changes in behaviour, a build plus the existing validation runs should be enough to confirm each call site still reaches the same logic.